The Control buttons on KNX switch-style devices (Switch, Boolean, Enable, Ramp, Alarm, Binary, Step) do nothing when pressed: no On, Off or Toggle telegram ever reaches the bus. Where something is sent, the values are wrong. The binary toggle sends bare 1 or 0 instead of the On/Off actions. The On and Off buttons are wired to the opposite control values. Text datapoints (4001, 4002, 16000, 16001) send the button's label instead of the text the user typed. These buttons should send what they say, so that devices can be controlled from HomeSeer.

In the Control branch of the set-IO handler, the guard reads `ControlValue >= -21002 AndAlso ControlValue <= -21004`. No number satisfies both, so the block that maps -21001, -21002 and -21003 never runs. I want the guard to cover exactly the three button values: at most -21001 and at least -21003. Inside the block, and in the -11003 toggle of the binary branch, the code assigns literal 1 and 0 before calling `EncodeAndSend`. I'll use `enumActions.Control_On`/`Control_Off` and `enumActions.Binary_On`/`Binary_Off` instead, so the value passed matches the action enum the other control paths use. I still need to confirm that `EncodeAndSend` turns those enum values into the right KNX bit for each DPT. If it expects raw 0/1, this substitution would be wrong.

The button definitions have to agree with the handler. Where the Control pairs are created, -21002 is labelled "Control_On" and -21001 "Control_Off", which is the reverse of what the handler assumes. I'm swapping them so -21001 is On and -21002 is Off. Toggle stays -21003. The toggle's "current value is 0 or -21002" test then means "currently off", which is consistent. I'm not reordering the handler to fit the old labels, because the status types already use -11001 for On, and matching that order is less surprising.

For the text DPTs, `CC.Label` is the fixed button caption. The user's input is in `CC.ControlString`, so that is what `EncodeAndSendText` should get. I'm also fixing nearby things in the same area: the building-mode pairs reuse the -4300x values of occupancy mode, so they move to -4400x; the step-decrease target value gets its sign fixed; DPT 6001/6010/6020 goes out as one byte instead of two; and `IntegerToTwoBytes` masks the high byte so negative values don't overflow. Tests should check that -21001, -21002 and -21003 each produce a send, that toggle flips from both 0 and -21002, and that a text control sends the typed string.